The objective-change routine and the heartbeat procedure use confusing local variable names. In the lens-change code, `cureObj` actually holds a turret position rather than an objective, which sits right next to `currentObj` and invites mix-ups. In the heartbeat, the focus reading is stored in a variable called `xx`, even though it is a Z position. The names should say what each value is, so the code is easier to read and maintain, with no change in behaviour.

In the lens-change thread, GetCurrentLens fills `cureObj`, and the comment beside it calls this a turret position: 0 means the position is unknown. That value is then passed to GetObjective to get `currentObj`, and later it is stored into `lastknownPos`, while `currentObj` goes into `lastknownObj`. So `cureObj` is a position throughout, and its name looks almost the same as `currentObj`. That near-match is an easy way to pass the wrong variable. I'll rename it `currentPos`, which matches `lastknownPos`, and update every use: the GetCurrentLens out argument, the `== 0` check, the GetObjective argument, and the `lastknownPos` assignment. A partial rename would not compile, so the compiler will catch any use I miss.

In ccuHeartbeatProc, `xx` receives the focus position from GetCurrentFocusPositionMem and is compared with and copied into `HeartbeatZpos`. Calling it `zPos` fits its meaning and the field name. The initialiser, the `&&` short-circuit order, and the inequality test all stay exactly as they are. This is a pure rename of locals with no change to logic or public surface. Existing tests should pass unchanged. If I want extra cover, a test can confirm that selecting the objective already in place returns without calling a delegate, and that a changed Z value still triggers FocusPositionChange.